Building a device in the GDM UI application does not report failure reliably. When the device definition, the type loader or the resolved UI device type is missing, the build logs an error but still returns success. When no device object comes out of the build, the code afterwards throws a null reference because it sets the control factory unconditionally. Callers should get a clean false result in all of these cases, along with the existing error logging, so that they can handle a failed build instead of proceeding or crashing.

At present the outer BuildDevice picks one of two build paths, this.BuildDevice("GDM") or base.BuildDevice(), depending on whether the SoftwareRevision application data parses to a value above 17. It then sets _Device.ControlFactory to a new DtmDeviceControlFactory without checking anything. If either path returns without creating _Device, that assignment throws before the "BuildDevice Operation is Failed" log line can run. The inner builder has early returns for a null DeviceDefinition, a null _TypeLoader and a null deviceType. Each of them returns retVal, and the existing comment admits retVal is still true at that point, so these failures come back as success.

My fix is to make each of those early exits return false explicitly. I could set retVal = false before returning, but returning the literal states the intent and does not depend on what retVal holds at that moment. In the outer method I only assign the control factory when _Device is non-null. Otherwise I force retVal to false so the existing failure logging and the false return handle it. A null device should count as a failure even if the inner call somehow reported true.

There is one problem I am leaving alone here. The comment about a null container says it is only logged and that the next line would then throw. That needs a separate look. I should also check whether callers rely on the old true result. Tests should cover each null case (definition, type loader, device type) and confirm each returns false. They should also confirm that a build leaving _Device null returns false without throwing, while a successful build still gets the control factory.